When a data log configuration is saved, any character in its name that is not ASCII is replaced, so names with accents or other scripts come back altered after loading. Names should survive a save and load unchanged, and configurations saved earlier must still load the same.

Right now SaveToFile serializes the configuration and writes the text with Encoding.ASCII. LoadFromFile reads it back with the same encoding. ASCII cannot represent anything above 0x7F, so the encoder substitutes those characters when writing. The original name is lost on disk, and reading it back cannot recover it. I could escape non-ASCII characters inside Serialize so the file stays pure ASCII, but that changes the serialized format for no real benefit. Switching both the write and the read to Encoding.UTF8 fixes it at the place where the loss happens. ASCII is a subset of UTF-8, so files written before this change decode identically.

One edge case is that Encoding.UTF8 makes File.WriteAllText emit a byte order mark. ReadAllText handles that, but anything else that reads these files probably needs a look. GetFileName also builds a path from the configuration, and how it treats such names is worth checking. A test should round-trip a configuration whose name contains non-ASCII characters and assert the name is identical after loading. A second test should load a file written as plain ASCII and get the same configuration as before.